Looking up a keyword by name can return the wrong keyword. If the name contains % or _, those characters act as wildcards, so an unrelated keyword may be matched. The lookup should find only the keyword whose trimmed, case-insensitive value equals the given name.

Right now the query selects TOP 1 ID and [Type] from Keyword where the trimmed, lowercased Value is matched against @1 with LIKE. The parameter is _keywordName, trimmed and lowercased. The comment even admits that % and _ in the name behave as wildcards. So a keyword named "a_b" also matches "axb", and TOP 1 hands back whichever row comes first. I could escape % and _ (and [, probably, since this looks like SQL Server) with an ESCAPE clause and keep LIKE. But the intent is a plain name lookup, and no caller should want pattern matching here, so equality is simpler and clearer.

Trimming and lowercasing stay on both sides, so case and surrounding whitespace still don't matter. One difference is worth checking: with "=", SQL Server ignores trailing spaces when it compares strings. That doesn't matter here, because both sides are trimmed. I'll update the comment to match. A test should insert keywords such as "a_b" and "axb" (or "50%" and "500"). Looking up "a_b" should return the "a_b" row's ID and Type. A name with no exact match should return nothing.